The sale-posting services still pass a product service into the accounting and treasury helpers under a field named after an old product, although the product is now called Valtelix. The same dependency should carry a name that matches the product everywhere these helpers are built: for shop, return, POS and periodic sales and for voucher edits. Behaviour must not change. Mismatched names make the code harder to read and to keep in step.

Today each sale-posting routine builds an AccountingServices and, when payReceiveArticleList has entries, a TrsServices, and it forwards _gheyasService as the fourth constructor argument next to _mediator, _httpContextAccessor, _talrozaService, _tokenHelper, _translate, _keysunService and _taxService. The same pattern appears in the voucher edit path that builds GeneralServices, AccountingServices and TrsServices. The only problem is the name. The field it reads probably lives on BaseService and is being renamed to _valtelixService at the same time, so every call site that forwards it has to switch over or the build breaks. I am keeping the argument position and the other arguments exactly as they are and changing only that one name. I am not adding an adapter or a second field, because the object is the same and nothing about the logic moves.

In this file I am also writing SaleServices as a plain class rather than partial, and I am doing the same in one sibling file. SaleServices is declared in several files, though, and at least one of them still says partial. I need to check that every declaration agrees, because mixing partial and non-partial declarations of one type will not compile. I also need to search the whole project for any remaining use of _gheyasService. No logic changes, so the test is simply that the solution compiles and the existing sale and treasury voucher tests give the same documents as before.